The data entity tier still depends on the SICOGE application namespace, on SearchNS, and on the Word and Excel Office interop namespaces, even though its classes only build queries and move data. Because of this the layer cannot be built or reused without the application project and Office interop on hand. The layers also get tangled in a near-circular reference. The data entity files should compile without those dependencies. Callers of methods such as generaQueryGrid should still receive the same query description as today.

This file pulls in SICOGE, SearchNS and both Microsoft.Office.Interop namespaces. The only real use I can find of any of them is the return type of generaQueryGrid. That method builds and returns a SICOGE.generaQuery, filling itemName with the column list and tableName with the joins across TmpEmissioneMavpagoPA, TabellaCausaliVer, DatiIscritto and AnagraficaPersona, and starting whereCond empty. Nothing here calls into Word, Excel or the search code. Those imports are dead weight. Still, they force this tier to reference the application assembly and Office interop. Having Word and Excel both imported alongside System.Windows.Forms also invites ambiguous type names.

I want the entity tier to stand on its own, so the query descriptor type has to be reachable without SICOGE. I could keep the fully qualified SICOGE.generaQuery and just drop the other imports. That would leave the dependency on the application layer in place, which is the actual problem. So I refer to generaQuery unqualified and drop the SICOGE import. That only compiles if generaQuery resolves from DataEntityThier or DataAccessTier, so where that type lives still needs a look and probably has to change. The other entity files get the same cleanup. Some of them import only SICOGE and some only the interop namespaces. Every one of them needs checking for any other SICOGE type it still uses.

The query text itself stays the same. What a check should pin down is the build: the entity project compiles without a reference to the application project or Office interop. Callers that assign the result of generaQueryGrid also still need to compile, since they may have expected SICOGE.generaQuery by that name. The returned itemName, tableName and empty whereCond should match what they are today.